When something other than an I/O element is dropped on the host, the adorner still has painting enabled but no dragged element, so its render pass runs with nothing to draw. It should draw nothing at all in that state, and the handler's comment should describe that.

OnDrop arms painting when the payload is an IoElementDropInfo. For any other payload it clears the dragged element but leaves _canPaintOverAllPositions enabled, as its comment says. OnRender only checks _canPaintOverAllPositions before drawing, so after a non-I/O drop it carries on with a null _draggedElement. The rest of the render method probably relies on that element, so that path is fragile at best. I could reset _canPaintOverAllPositions in OnDrop's else branch. But I don't know what other code depends on that flag staying set, and a guard in OnRender covers a null element however it got that way. So I'll have OnRender return early when _draggedElement is null too, and rewrite the OnDrop comment to say a non-I/O payload leads to nothing being painted.

A test should drop a non-I/O payload and then force a render, expecting no drawing and no exception. A second test should check that a real I/O element drop still paints.